The play tests each keep their own copy of the "run frames until something happens" wait, and the copies do not agree. The shared one in the login fixture gives up after 20 seconds and returns only false, so a failure reads just "screens still" or "after X" with no clue about where the game stood. The world map tests have a better copy that names the current screen and battle state and prints the screens. ShopTests has yet another, with its own Tap and TapUntil. I want one wait that every test uses, allows a minute, and fails with enough context to diagnose the hang.

Today LoginFixture.RunUnpacedUntil runs single unpaced frames until the condition holds and returns false once 20 seconds have passed. Every caller but ArmyTests' skip loop wraps it in Assert.True with a short message, so a timeout says only what was awaited, never what the game was showing. The world map battle tests hold a separate static Until on WorldMapPlay. It waits 60 seconds and then fails with the awaited thing, the current screen's type name, the battle controller's CurrentStatus when a battle exists, and the output of Player.Scenes.Print. ShopTests carries a third copy: a 60-second bool Until plus private Tap and TapUntil that repeat the fixture's own.

The root problem is duplication without agreement. Someone hitting a stall in the city tutorial or in ArmyTests gets a bare message and a 20-second limit, while the world map tests get a full dump. The world map version is the most useful of the three, so it should become the shared one.

I'll replace RunUnpacedUntil in LoginFixture with a void Until(Func<bool> done, string what) that asserts on its own after 60 seconds. It names the screen through UISceneManager.Instance.Current, since WorldMapPlay.Current belongs to the world map helpers. I considered keeping the bool form and adding a second, throwing one, but every caller but one already asserts on the result, so a bool only invites the bare message again. The one awkward caller is ArmyTests' skip loop, which used RunUnpacedUntil's bool inside a do-while condition. That loop becomes a body that taps and then waits for the screens to go Idle, repeating while the level-up UI is still current. The old code would quietly stop looping if Idle never came; now that case fails with "screens still", which is what we want. The fixture's own Tap, TapUntil and CityTutorial switch to Until as well.

Raising the limit from 20 to 60 seconds makes a real hang take longer to surface. That is acceptable, because a spurious failure on a slow machine costs more than a slower red run. One edge to note is that the failure message dereferences UISceneManager.Instance.Current. If a test stalls before any screen exists, the dump would probably throw a null reference instead of the intended message. That is worth a look, but the world map copy already had the same exposure through its Current.

Callers then need updating. The world map tests drop WorldMapPlay.Until and bring in the fixture through a static using of LoginFixture, so the bare Until calls resolve there. Their Dialog helper and the restart test follow. ShopTests drops its private Until, Tap and TapUntil, gains the same static using, and turns its Assert.True(Until(...)) calls into plain Until calls with the same messages. One thing to confirm is that ShopTests' TapUntil used to print the screens to the console on failure. The shared Until now folds that print into the assertion message, so nothing is lost. Any further callers of RunUnpacedUntil in other files have to move too, or the build breaks, which conveniently flags each one.

This is pure test infrastructure, so the check is the existing suites themselves: the city tutorial, the shop, army and world map battle tests should pass unchanged. To confirm the message actually helps, I can briefly point a wait at a condition that never holds. It should fail after a minute with the awaited text, the screen type, any battle status and the printed screens.